On the Outlook app settings page, any unsaved edits are lost when the user leaves the page and comes back, because the values are reloaded each time. Edits should persist while the page is revisited. The revert-to-default command should also work before the page has been opened.

The EditControl getter creates the control and its m_Model only on first access, but it calls LoadData every time the getter runs. When the control is cached, showing the page again reloads the stored values over what the user typed, so unsaved edits are silently discarded. The fix is to call LoadData only inside the creation branch, so loading happens once per control instance. I am not forcing a reload elsewhere, such as on navigation. That would reintroduce the same loss.

The constructor wires RevertToDefaultCommand to CanRevertToDefault, and that property dereferences m_Model directly. If the command's can-execute is queried before EditControl has been accessed, m_Model is null and it throws. I will make CanRevertToDefault return false while m_Model is null and update the constructor comment to match. A test should check two things. Edits on the model must survive a second EditControl access. CanRevertToDefault must return false without throwing before the control exists.